When an item is used up inside a raid, for example a consumable's stack running out or a tool's durability reaching zero, the item has to leave its grid as well as the profile. Today, raid backpack and raid secure container grids are only looked up on the profile's active raid inventory. When the raid inventory in play is a staged one that is not the profile's active one, the used-up item is dropped from items and ownership but stays placed in the staged grid. That leaves a dangling grid entry. The item should vanish from whichever raid inventory is actually in use.

At the moment, `Find` resolves `RaidBackpack` and `RaidSecureContainer` only through `profile.ActiveRaidInventory`. `Remove` calls `Find`, then takes the id out of `profile.Ownership` and `profile.Items`. The new item-use service pays for a use by decrementing quantity or durability, and when the item is used up it has to remove it while working against a staged raid inventory it is handed. If that staged state is not the profile's active one, `Remove` would clear the wrong grid, or none, and leave a placement pointing at a deleted instance.

I'll add an optional `raidInventory` parameter to both `Find` and `Remove`. It defaults to null, and the raid cases use `raidInventory ?? profile.ActiveRaidInventory`. Existing callers keep their behaviour unchanged and only the use path passes the staged state. I'm not making callers swap `ActiveRaidInventory` temporarily, because that would be fragile. I'm not adding a separate raid-only removal method either, because it would duplicate the ownership and item cleanup. Non-raid containers ignore the parameter entirely. When both the staged inventory and the active one are null, `Find` still returns null, and `Remove` still clears ownership and the instance.

Tests should cover three things. A used-up consumable in a staged raid backpack is removed from that staged grid, while the profile's active raid inventory, if present, is left untouched. A call without a staged inventory still falls back to `ActiveRaidInventory`. A personal container such as `PersonalBackpack` is unaffected by passing a raid inventory. Other callers of `Remove` during a raid probably deserve a look to see whether they too should pass the staged state.